Choosing View on a variable whose type has no viewer hangs the View menu, because it waits for a viewer window that never appears. That command should return at once for such types. Values the runtime can convert to text should be shown as text instead.

Today create picks a viewer from the variable's type: MatrixViewer2 for some types, NumberViewer for the numeric names in its list, and the earlier branches for the rest. Any other type falls through and nothing happens. The View menu has already set "open" to true and then spins until Viewers.I.viewers contains the key. For a type no viewer takes, that key never appears, so the menu never returns. I am adding two branches at the end. If Unmanaged.I.entries has a "transfer__" entry for the type, I create a StringViewer. Otherwise I set property["open"] back to false.

I reset the flag here rather than filtering types in the menu, because create is the one place that knows which types get a viewer. The menu's wait loop then needs to stop when "open" goes false and give the viewer thread a chance to run create. StringViewer.transfer needs to run the transfer entry into its clone before reading the string. A test should check three things: a type without a transfer entry returns promptly with "open" false, a type with one shows its text, and a second View closes an open viewer.